Several methods in the equipment search manager name their local variable `searchTageg`. The name is a misspelling of "searchTarget". It shows up in the cancel loop, in the routine that starts the next waiting search, and in both search-completion handlers. The typo makes the code harder to read and to search. It also looks careless next to the correctly spelled `SearchTargetEquipmentInfo` type it holds. I want every one of these locals to read `searchTarget` consistently across the file, with no change at all to how searching, cancelling or completion handling behaves.

The class keeps three collections of `SearchTargetEquipmentInfo`: `waitingEquipmentList`, `searchingEquipmentList` and `completeEquipmentList`. It also keeps dictionaries keyed by `EquipmentId` for status, match counts and result-get counts. In four places a local of that type is called `searchTageg`. The cancel path drains `waitingEquipmentList` and marks each entry `SearchProcessStatus.Canceled`. The start routine pops the head of the waiting list and builds a `QueryCommandParameter`. It then either calls `StartSearch` with an `ISearch` or an `IVmdSearch`, or records `SearchError`. Two completion handlers move the finished entry from searching to complete and store the result status and counts.

The only problem is the identifier itself. `searchTageg` is a typo of "searchTarget", and it is repeated consistently, likely by copy-paste between these blocks. Anyone grepping for "searchTarget" to follow how an equipment entry moves through the lists would miss these uses. The name also clashes with the well-spelled type name right beside it.

I'll rename the local to `searchTarget` in each of the four scopes and leave every statement otherwise untouched. I considered a different name, such as `equipment` or `target`. "searchTarget" matches the type name and is clearly what was meant, so it's the least surprising choice. I also thought about pulling the repeated "remove from searching, add to complete, store results" sequence into a helper, since the two completion handlers share it almost word for word. That would be a behavioural refactor mixed into a cosmetic fix, so I'm keeping this change to the rename only.

I have to be careful that the new name doesn't collide with anything already in scope. Each variable is declared inside a lock block or a while loop body. In the completion handlers it is assigned from `e.TargetEquipment`, which is a property on the event args, not a local, so nothing is shadowed. If a field or parameter named `searchTarget` exists elsewhere in the class, the local would hide it. I still need to check for that, although within these blocks only the local is referenced. Because the cancel loop declares the variable inside the while body, the rename stays per-iteration and scoped exactly as before.

Since these are method locals, no other file can reference them, and nothing outside this file needs to change. The Japanese comments describe the actions rather than the variable name, so they stay as they are. I'll do a final search of the file for any leftover "Tageg" so the spelling is consistent everywhere. That includes the tail of the last completion handler, where the refill loop continues past what I'm editing.

This is a pure rename, so behaviour is identical and a compile is the main check. If tests exist around this manager, they should still pin down the state transitions that touch these locals. Cancelling should empty the waiting list and mark each entry Canceled. A failed command query should mark the entry SearchError and add it to the complete list. A completion event should move the entry from searching to complete with the reported status and counts. Completion should then refill searching slots up to `MAX_SEARCH_THREAD` from the waiting list. Running those before and after the rename gives confidence that nothing shifted.